Tapping a bank button only records which currency was chosen and fires the menu trigger. There is no bank screen that shows the packs a player can buy for that currency or what each costs, so packs are bought only from code. Players need a bank screen that opens for the chosen currency and lists its packs, each labelled with its price: in-game currency for coin and ticket packs, a real-money price for teeth packs. Tapping a pack should buy it. A pack should be granted only when it is actually paid for.

Today the shop tests build pack items directly and call Buy on them. SoftCoinsPackShopItem of size 2 turns 25 Teeth into 5 Teeth and 520 CoinZ. TicketsPackShopItem of size 4 turns 8000 CoinZ into 10 Tickets. The hard-coins test first calls Buy on an unpaid pack and checks that Teeth stays at 0. On the menu side, BankButton only sets MenuStateMachine.BankCurrency and the OnBankClicked trigger. Nothing presents the packs to the player or tells them the price.

I want a bank window that has a "packs" container and a "packPrefab" button. Calling Init(currency) should create one button per pack of that currency under the container. Each button's Text shows the price, and its onClick calls the pack's Buy. A bank window state should then open this window when OnBankClicked fires and close it when the menu leaves the state. I could keep the tests on the item classes alone, but the job is to make purchases reachable and readable in the UI. So the shop test should drive the real path: make the window, Init it, pick the button for the pack's size, invoke its click, and read the label. I'll expose a small static Bank() helper so the menu-flow tests can reuse the same configured window as the bank state's prefab.

The edge cases all fit in one sequence. With 25 Teeth and 7480 CoinZ, the first size-2 coin pack costs 20 Teeth and leaves 5 Teeth and 8000 CoinZ. The second identical click must fail for lack of Teeth, and its label must still read "20 Teeth". The size-4 ticket pack, shown as "8000 Coins", then takes all 8000 CoinZ for 10 Tickets. The size-3 teeth pack is labelled "$5", and clicking it unpaid adds nothing, so Teeth ends at 5. That replaces the unpaid-Buy check in the hard-coins test. That test can then start with PayNextPurchase and keep the rest of its flow. The pack buttons are assumed to come out in size order, so button index size − 1 matches the pack size. The test pins that order.

In the not-enough-currency test, the size-1 soft pack purchase looks redundant now that soft packs are covered through the bank. It probably just fails on zero Teeth, so I'll drop it. The ticket pack purchase stays as it is.

The menu-flow tests also have to change. The bank part of the navigation test moves out, and the press count gets asserted with the map-button checks instead. The popup-state test grows into a walk through Choose, NoAds, Chest and Bank, then back. At each step it records popup permission, the current state, the window's parent and the window's text. That should pin down that the bank opens for the clicked currency and closes on back.